With the p2rb4 option checked, the report drops the human toxicity categories, cancer and non-cancer (HCE and HNC), from its impact list. That is the wrong pair. The option is meant to leave out the blue water and green water categories, so the report should show toxicity again and omit those two instead.

Right now, after GCFactores.GetImpactos fills LT for the selected data, a p2rb4 check walks LT backwards and removes every entry equal to TipoImpacto.toxicidad_cancer or TipoImpacto.toxicidad_ncancer. Walking backwards keeps the indices valid while RemoveAt shifts the items after each removal, so that loop structure is sound. The fault is only in which enum values it compares against. The fix is to test for TipoImpacto.agua_azul and TipoImpacto.agua_verde instead and to update the comment so it describes the blue and green water exclusion. I keep the backward loop rather than switching to something like RemoveAll, because the loop works and the smaller change is easier to review.

If GetImpactos does not return one of the water categories for a given dataset, nothing is removed and nothing breaks. The SortedList SL built nearby may be keyed off LT later in the method, so I should probably check that it relies on the filtered list and not on its own lookup. A test should run with p2rb4 checked and assert three things: LT contains neither water category, toxicity still appears, and nothing changes when the option is unchecked.